The shared static fields on App have opaque names such as _variable, _variable5, _variable4 and _variable9. Readers can't tell what each one holds without tracing every use, so pages are hard to maintain and mix-ups are easy. These fields should get names that describe their contents. Behaviour must not change.

In this shared page, the constructor stores the page's type name in App._variable5. Button_Clicked_1 passes App._variable to FireAssistant.DelImage and then clears App.profile. Across the app, _variable is always the signed-in user's name: a trainer page fills it from GetTrainer(...).UserName, and FireAssistant calls such as GetPayments, DeletePlan, SaveImage and DelImage read it. _variable5 is always the current page name. _variable4 holds a selected plan title, and _variable9 counts the day step in the add-plan popup. So I rename them to UserName, CurrentPageName, SelectedPlanTitle and PlanDay. These names say what each field holds. I keep them as plain static fields rather than moving them into a service, so the change stays a pure rename.

The definitions on App have to change too. Every reader and writer in the project has to change with them, including any that these files don't reach, or the build breaks. Some pages probably branch on the page-name string, and those still need a look. There is no new logic to test. The check is that the project compiles and that deleting or saving a profile image still uses the same user name as before.